The gauge's step size is wrong when each tick is split into more than one subdivision. One step should equal one of the smallest divisions, but today it comes out larger by that subdivision factor. Values computed from the dial angle then drift, and the result fails to match the drawn scale.

Right now StepSize is ScaleFactor divided by MinorPerMajor and by TicksPerDivision. TotalDivisions, a few lines further on, is MajorDivisions times MinorPerMajor times SubdivisionsPerTick times TicksPerDivision. The step size leaves out SubdivisionsPerTick, so whenever that value is above one, each step spans several of the finest divisions. If ScaleFactor is the value of one major division, the step should divide by every factor below major. The simplest fix is to add the missing division by SubdivisionsPerTick so StepSize uses the same terms as TotalDivisions. I prefer that to reworking the other factors.

When SubdivisionsPerTick is 1, nothing changes. If it were 0 the division would yield infinity, so I should check where it is set and make sure it is at least 1. Anything that uses StepSize probably needs a look, since every step gets smaller. A test should build a gauge with SubdivisionsPerTick above one and check that StepSize times TotalDivisions equals ScaleFactor times MajorDivisions.